The CSV export has three problems. In the legacy per-VIN layout, the export crashes when a measurement type has no unit mapping. The detailed layout handles the same case by writing the raw value. In the detailed layout, a mixed export writes a PointName cell only on gap-check rows, so on other rows the Gap Tolerance value ends up under the PointName column. When the export fails, nothing tells the user, and the export state is never reset. Both layouts should handle missing units the same way, columns should line up on every row, and failures should be reported.

In the grouped legacy layout, each VIN/type group looks up its unit with `unitMappings[measurementType]`. The comment there already says the indexer throws when a type has no mapping. The detailed layout falls back to the raw value in that case. I'll switch to `TryGetValue`, keep a `hasUnit` flag, and only call `GetUnitStringAndConvertedValue` when a unit exists. Otherwise I use `m.RawAverageValue` directly. The rounding to 3 places with `AwayFromZero` still applies to both paths, so the two layouts agree. I could skip unmapped groups instead, but that would drop data and diverge from the detailed layout.

In the detailed layout, each row appends `;PointName` only when the row is a gap check. The tolerance cell right after it is already written for every row once the header has that column. So in a mixed export, non-gap rows are one cell short, and their tolerance shifts left under PointName. I'll apply the same rule as for tolerance. When the header contains "PointName", every row gets the cell, holding the point name for gap checks and empty otherwise. Keying on the header rather than the row type keeps rows and header in sync. If an export has no gap checks, presumably the header omits PointName and no cell is written, though I should confirm how the header is built.

The export catch block currently swallows the exception silently. The user gets no feedback, and `CurrentlyExporting` probably stays true and blocks another attempt. Since this runs off the UI thread, I'll go through `Application.Current.Dispatcher.Invoke`. That call shows a `DXMessageBox` error and clears `CurrentlyExporting`.

Tests should cover three things. First, a legacy export that includes an unmapped type should produce rounded raw values instead of throwing. Second, a mixed detailed export should give every row the same cell count, with an empty PointName on non-gap rows and tolerance in its own column. Third, a forced failure should reset the exporting flag.